When a new camera move is requested while a previous smooth move is still running, both moves run at the same time and fight over the camera's position and orthographic size. That causes jitter and a wrong final framing. A new move should cleanly replace any move still in progress.

Today `MoveToPosition` either cuts instantly when the duration is exactly zero, or sets `_lerping` and starts a `LerpToPosition` coroutine. It never keeps a handle to that coroutine. If a second call arrives mid-lerp, the old coroutine keeps interpolating toward its own target while the new one runs too. A zero-duration cut can also be overwritten on later frames by the stale lerp. The root cause is that nothing tracks or stops the running move.

I'll store the coroutine returned by `StartCoroutine` in a field. At the start of `MoveToPosition` I'll stop it if present, clear the field and reset `_lerping`. That covers both the cut branch and the lerp branch. I'm choosing this over `StopAllCoroutines` because that would also kill any unrelated coroutines on this behaviour. `LerpToPosition` probably clears `_lerping` when it finishes, so that still needs a look. A test should start a long lerp, issue a cut or a second lerp partway through, and check that the camera ends exactly at the latest target.